Running the reference-profile gap analysis with an HL7 log as input leaves the main window stuck disabled under Mono. A wait icon appears while the log loads, and once it goes away the rest of the application no longer accepts input, so the user cannot apply the comparison. What is wanted: loading a log behind a wait icon returns the window to a usable state, and the comparison shows how the messages differ from the profile. A UI test should drop a log file on the selector and check the resulting field comparison, with no error dialogs.

Today the wait icon's close routine checks InvokeRequired. If that is true, it marshals a synchronous Invoke of itself. If not, it calls Close and Dispose directly on the calling thread. The icon runs its own modal loop on a separate thread. Under Mono, InvokeRequired still reports false while that thread is creating the window. So the log-loading code closes and disposes the form from the wrong thread. The icon's modal loop then fails, and the windows it had disabled are never re-enabled. That matches the symptom: after loading a log, the main form stays disabled.

The fix is to always close the window on the thread that shows it. When the handle exists, or InvokeRequired is true, I'll BeginInvoke a separate CloseWindow method that does Close and Dispose. I prefer BeginInvoke to Invoke so the caller doesn't block on the icon's thread. That leaves the case where the handle doesn't exist yet. Posting there would fail, and closing directly is exactly the bug. So the form has to remember the request. The existing CloseProgressIcon state looks like the place, though I still need to confirm it is set before the close path runs. An OnLoad override then closes the window as soon as its thread shows it. The existing try/catch around closing should stay as the fallback.

Because the close is now asynchronous, the disabled state can outlive the caller returning. The test's Compare helper proceeds right after the result control appears, so it must wait until _form.Enabled is true again before ticking "chkSelectAllElement" and clicking Apply. I'll loop with Application.DoEvents and a short sleep, bounded by a 30-second deadline so a regression doesn't hang the run.

The new test writes a small ADT^A01 message with an oversized PID.3 and a single-character sex field. It drops that file on the selector's ListBox by invoking the protected OnDragDrop through reflection, then runs the comparison. It should pin the grdField2 rows to PID.6, PID.7 and PID.8, with PID.8's Length equal to "1". It should also assert that no dialogs were closed along the way, which catches any error popup.